The lives tests prove little about what players actually experience. They take lives by dispatching the decrease signal directly, put diamonds in with a bare deposit, raise the cap by dispatching the purchase signal, and open panels by calling view handlers. A broken level start, a broken fail flow or a broken store could all ship with these tests still green. The lives behaviour should be checked only through what a user does: losing levels, quitting and reopening the app, buying diamonds in the store, and tapping the map's pins, heart and panel buttons.

Right now each lives test boots the world and reaches into it. It dispatches `DecreaseLivesDDDSignal` in place of a level start, `RefillLivesSignal` and `LiftLivesPurchasedDDDSignal` in place of buttons, and `Deposit(220)` in place of a purchase. It also calls `onTap()` on `PallinoButtonView` and `LivesButtonView` directly. `BootOnTheMap` writes level progress straight into `ITrippyLevelProgressModel`. These are the paths the real game should trigger, so the tests confirm the model reacts to signals. They do not confirm that a player's actions ever send those signals.

I want a helper that loses a level the way a player does. It starts the level with `LevelT2.Start`, plays it with `LevelT2.Play(ctx, tripFrom: 10)` until the board fills or the moves run out, taps the give-up button on `BOARD_FULL_PANEL_V2`, then taps the exit on `LEVEL_FAILED_PANEL`. It should go through `Tap`, which is `Button.OnPointerClick`, the same click every other control gets. Handlers are not called directly. After the loss the test can also check that the game is back on the map (`SceneType.SERPE`), so the fail flow itself gets covered.

Playing a real level takes game time, and that breaks the fixed expectations. The timer will no longer read 1198 to 1200 after 600 seconds. So I read `Timer.getCurrentSeconds()` first and check it falls within two seconds of `left - 600`. The half-hour wait would cost a lot of frames at the default delta, so I set `PlayerLoop.FrameDelta` to one second for that stretch. I restore `1f / 30f` in a `finally` so a failing assert does not leak the setting into later tests. The panel has the same problem: "30:00" can't be expected exactly. I check `^29:5[0-9]$` and then check that the text changes two seconds later.

Some tests only make sense as part of a longer flow. The closed-app regeneration needs lives already lost, so it moves onto the end of the notification test. That test loses two levels, one in each run with a quit and a keep-data boot in between, then checks the notification and the app-closed regen. The "lift stays" check moves onto the end of the lives-panel test, after a real buy and a fresh boot. There, the map's heart should open the panel full at 8 without the lift heart. I drop the bounds test. It relied on extra decrease and increase signals that no user path produces, and the part a user can reach, the lift to 8 kept across boots, is now checked through the buy button and `ltmaxLives`.

An empty-lives save at level 2 is a starting state, not an action. I build it with `UserPath.BootAt(2)`, call `Lives.decreaseLives()` five times, quit so the model saves, and then boot with kept data and `GameWorld.TapPlay()`. The diamonds come from the store. I reset the IAP stub, approve `diamonds_tier4`, tap the map's diamonds bar, buy the comet, and close both panels. Then I assert a balance of 250. The costs stay the same, 9 for the refill and 99 for the lift, so the expected balances become 241 and 142.

The tests should then pin these down. A lost level costs one life and starts the timer. Half an hour on the map gives it back. The full-lives notification is scheduled at pause and cancelled on resume. Closed time regenerates lives. The panel's refill and lift work when tapped, the lift charges only once, and the raised cap survives a reboot.